When Read_JobworkNew_BELSAREX fails partway through reading jobwork rows, the data reader it opened is left open, because it is only closed on the success path. Repeated failures can leave readers dangling on the connection. The reader should be closed on failure as well, while error logging and the rest of the behaviour stay the same.

Right now objRs is declared inside the try block, just before ExecuteReader. It is closed only after the loop that fills lstOrderBook, right before the return. If anything throws while the rows are read or mapped, control jumps to the catch, which builds a LogMessage from the class name, method name, ex.Message and ex.Source. The reader is never closed there, and the catch can't reach it anyway, because the variable is scoped to the try.

I'll move the declaration above the try, initialised to null, and close the reader in the catch. The null check covers exceptions thrown before ExecuteReader, such as in ConnectForReader or while building the command. The IsClosed check covers a throw after the success-path Close, which makes a second close unnecessary. I'm not using a using block or a finally, and I'm leaving the connection alone. The existing comment says cn is never closed here, and closing it is probably the job of whatever owns ConnectForReader, which I still need to check. That comment needs a small update to say the reader is now closed in the catch too. A test should force an exception during row mapping and check that the reader is closed afterwards and the log message is still written.